When the start screen is a custom website home screen, tapping a link in it does nothing useful. Links to the blog's own pages should open as native articles, and links to any other site should open in the in-app browser, so readers stay inside the app. The preview-app refresh and the home-presets check also need to match the current names.

The start screen view model exposes no command for a link tap, so the home-screen web view has nothing to bind to. I'll create a command in the constructor, before `LoadData()` runs. It takes the tapped URL. If the URL starts with `App.Config.Url`, it goes to `ShowRelativePostByUrl` so the page opens as an article. Otherwise it calls `NavigateToInformationViewByItemType` with `ItemType.WebView` and the URL. Doing the check in the view model keeps the view free of routing logic. The URL comes in as an object and gets cast to string. A null URL would throw, and so would a non-string one. The prefix check is plain `StartsWith`, so it depends on how `App.Config.Url` is written, for example whether it has a trailing slash.

The refresh path calls `po.GoToReloadData()`, which has to become `_navigation.GoToReloadData()`. The home-presets comparison needs `HomeScreenType.Homepresets` in place of the older enum name. The XAML binding to the new command still needs a look. A test should check that an own-domain URL opens an article, an external URL opens the web view, and preview apps still reload.